The level-select page code in HorizontalLevelItem has confusing noise. The variable holding the player's current episode is called `currEnum`, which suggests an enum rather than an episode number. The show-delay expression wraps an integer division in a redundant `(int)` cast, which makes readers wonder whether the division is meant to be fractional. The code should read as clearly as the comments describe it. Button states and reveal timing must stay exactly as they are now.

The method compares `numberData` against the episode of the player's current level. That value comes from `LevelHelper.GetLevelEpisode` and sits in a variable named `currEnum`. The name has nothing to do with what it holds, so I'm renaming it to `currEpisode`. It appears in both the equality check and the greater-than check. It is a local, so nothing outside this method depends on the name.

The delay is `0.1f + (int)(i / 5) * 0.03f`. Here `i` is an int, so `i / 5` is already integer division and the cast does nothing. Dropping it gives `0.1f + i / 5 * 0.03f`. By C# precedence and left-to-right order, that still does the integer division first and then promotes the result to float for the multiply. So rows of five still stagger by 0.03 s, and button 12 still waits 0.16 s as the comment says. I'm removing the cast rather than adding parentheses, because the comment already explains the row grouping. The same expression appears in all three branches and should change in every one. Similar casts in the bonus-level item and in a few other classes are getting the same cleanup. A quick check worth doing: `Show` delays for indices 0, 4, 5 and 11 should come out to 0.1, 0.1, 0.13 and 0.16 before and after, and the completed, current and locked states should not change.